Several event handlers and command handlers in the chart controls copy a value into a local variable that is used only once on the very next line. This makes simple forwarding code longer than it needs to be. The goal is to tidy these spots so each one reads as a direct call, with no change in behavior.

In the historic-data handler, the control casts sender to OperationInfo into a local and then passes it straight to HistoricDataSetUpdated. The formula-created handler does the same with FormulaModelInfo and FormulaDataSetCreated. OnSetSymbolCommand casts e.Parameters[0] to StockItem and hands it to study.SetSymbol. Each local is read once and never again, so I can inline the expression at the call. The `as` casts still yield null on a type mismatch, the hard cast still throws on a bad parameter, and the guard conditions around these calls do not change. I'm going with inlining rather than renaming or adding a helper because nothing else reads these values.

The same cleanup applies to the formula list builder and to ProductorDataEvent, where the ProductorState local is compared only once. That comment about EOS stays. No new test is needed. The existing tests should pass unchanged, since the same methods get the same arguments.